When a two-line wiring test runs and the user presses Stop during the one-second pause after Line A finishes, Line B still starts. A stopped test should end at that point and leave Line B untouched. Otherwise Stop cannot be trusted to halt the run.

In the completion handler, once Line A is done the code sleeps for one second, which blocks the thread that raised the completion event. It then resets `_TestResults[DaliLine.LineB]` and calls `_WiringTestMgr.StartFindNewDevices` for Line B on that same thread. It returns without ever checking whether the user stopped the operation during that second. The sleep is a window where Stop has effect on the state but the handler ignores it. I'm keeping the pause, because the sort view model relies on a similar delay so the managers can finish cleaning up.

The fix is to recheck `_CurrentOperationState` after the sleep. If it is Stopping or Stopped, skip the reset and the Line B start, and fall through to the normal result handling below instead of returning. The discovery view model's Line B scan gets the same guard, which keeps the two in line.

A test should press Stop during the pause and assert that Line B's result is not reset and no find is started for it. It should also check that a run without a stop still goes on to Line B.